The form test that waits for the cube to start rotating is flaky. It stops after five Render calls, but the random turn it picks can be empty every time, and then the IsRotating assertion fails. The test should wait long enough that a real turn almost surely comes up, without hanging forever.

The test first checks that Render moves the camera pan by 2. Then it calls form.Render up to five times until scene.IsRotating() is true, and asserts that it is. The comment in the test gives the cause. The random picker can choose a turn of no layers about X, Forward, which is the empty turn, so nothing rotates and a later Render has to pick again. Five tries is a small cap, and a run of empty picks is enough to make the assertion fail even though the form works correctly.

I'll swap the count cap for a time limit. The loop keeps rendering while nothing is rotating and DateTime.Now is still before a deadline five seconds away. I'd rather not just raise the count, because any fixed count is still a guess about chance, while a clock gives a firm upper bound on how long a failing run can take. The assertion stays the same, so a real bug where no turn ever starts still fails, just after the timeout instead of hanging. I'll update the comment to say "a later Render" instead of "another Render", since more than one retry may be needed.